The test helper that answers dialogs for the code under test can only type into a text box and then click a button by its caption. So the help form's links cannot be followed in tests, and neither can an input box closed by pressing Enter or Escape in its text box. A test also cannot tell whether an input box masks what is typed. I want tests to be able to click a link by its control name, press Enter or Esc in the text box, and see in the recorded dialog text whether the box is masked. Then those paths can be covered.

Today the Respond routine does two things. If text is queued, it puts that text into the form's first TextBox. It then gathers the form's buttons and clicks one by caption. For message boxes it reads the private "buttons" field instead of the buttons among the controls. Describe returns "text|icon" for a message box. For any other form it returns only the label texts joined with line feeds. That leaves a help form whose actions are LinkLabels beyond reach. Closing with Enter or Esc is a key handler on the text box, and no button click triggers it, so that path is out of reach too. Describe also gives no hint about PasswordChar.

I want to keep the same queue and the same answer format, so tests still call Dialogs.Answer with a button string and optional text. The button string gets two more meanings. First, if a LinkLabel on the form has that Name, I raise its click by calling the non-public OnLinkClicked through reflection, passing its first link, and then return. Second, the strings "{Enter}" and "{Esc}" call OnKeyDown on the first TextBox with Keys.Return or Keys.Escape, and then return. I use reflection rather than PerformClick or SendKeys because LinkLabel has no public click, and a key event has to reach the handler the form wired up. The text is set before either of these, so Enter commits the typed value. The link lookup runs first. A link whose name happened to be "{Enter}" would win, but such a name is unlikely. The key path assumes a TextBox exists; if none does, First() throws. That is fine for a test helper. Links(0) assumes the LinkLabel has at least one link.

For masking I append "|*" when any TextBox on a non-message-box form has a PasswordChar other than Chr(0). Message boxes keep their own "|icon" suffix, and the label text stays unchanged. The summary comment needs to describe the new answers and the "|*" marker.

The test should double-click a formula cell to open the help form. It should follow a web link and check the logged URL. It should then follow the template link, answer the file prompt, and confirm the workbook opens. Enter should store the typed value. Esc on a masked prompt should leave an error-like value. The last Seen entry should end with "Hidden!|*".